When the plus or minus tolerance box holds text that is not a number, applying the tolerance crashes instead of asking the user again. A blank box already gets a prompt to enter a value; non-numeric text should be handled the same way, so users get a clear message rather than an exception.

In the else branch the code calls float.Parse on Plus_TextBox.Text and Minus_TextBox.Text and passes the results straight to pubSelectItemTolerance with pGraphicDispatch. The earlier check only rules out blank boxes, so input such as letters or a stray symbol reaches float.Parse, which throws. The user sees an exception instead of the prompt a blank box gets.

I'll replace the two Parse calls with float.TryParse into locals plus and minus. If either fails, I show the same "수치를 입력 해주세요." message and return without calling pubSelectItemTolerance. This is better than wrapping the call in a try/catch, because that would also hide real failures inside pubSelectItemTolerance. Because of short-circuiting, a bad plus box skips parsing minus, which is fine since we return anyway. TryParse uses the current culture, just as Parse does, so accepted formats don't change. A test should check that text that is not a number in either box shows the prompt and applies nothing, and that valid numbers still reach pubSelectItemTolerance unchanged.